Decoration spacing along track pieces is fixed at 10 units inside the graph builder, so nobody can tune how densely decors appear without editing that code. Spacing should instead follow a game-wide setting, making decor density adjustable per game configuration.

RandomDecorateNode walks a piece from its start using a local const decorationIntervalLength of 10f, measured against GetLocalLength. At each step it shuffles the decors and rolls each lane against the decor's probability. Because the interval is a compile-time constant, density can't be adjusted alongside other gameplay settings. I'll read the spacing from GameSystem.decorDistance and drop the const, since the value now comes from runtime state. The doc comment that promises "every 10 units" must say the same thing. Exposing the interval as a method parameter is another option, but callers would then have to thread it through, while the other graph code already reads global state from GameSystem.

Edge cases matter. If decorDistance is zero or negative, the sampling loop could probably stop advancing, so I need to check how decorDistance is initialised and maybe guard it. A value larger than the piece length should simply place nothing or only the start sample. A test should pin decor sample positions to multiples of the configured distance and confirm the loop ends.